When a product model subgroup row has a NULL Code, loading subgroups from the local database does not reliably treat it as missing. A NULL Code should produce the same result as a non-text Code, so subgroups with missing codes load predictably wherever they are read.

Right now the loop that builds ProductModelSubGroups decides how to read Code only from reader.GetDataTypeName for that column. If the name lowercases to "text", it calls GetString. There is no IsDBNull check first. For a NULL value, what the provider reports as the type name is probably not something I should depend on. If it still says "text", GetString runs on a null and likely throws. The comment already in the code admits a NULL only reaches the else branch by chance.

I am adding an IsDBNull test on the Code ordinal ahead of the type-name comparison and joining them with a short-circuit AND, so a NULL never reaches GetString. The else branch stays as it is. That is better than catching the exception, which would hide real errors. The same pattern appears in other subgroup readers in CDataBaseLocal, so I am guarding those too. A test should put in a row with NULL Code and check that it loads through the else branch without throwing, and that a text Code is still read as before.